The cloud save round-trip test only works because it copies the first device's cloud save file into the second device's data folder. Both devices should see one shared cloud location, as real cloud saves do, so the test exercises genuine cross-device syncing.

Right now CloudSaveAndLoadBothWays saves on one player's device and then copies cloud-savegame.dat from s.Data into device.Data. Only after that does the second device report saveGameIsAvailable. The cloud is faked as a file inside each device's own data directory, and the test has to move it by hand. That copy hides whether the load path really reads from a shared cloud. I want the cloud storage location to come from a CLOUD_SAVES environment variable. The test sets it once, to a "cloud" folder under s.Data, before anything runs. Both Device instances then resolve to the same place and the manual copy can go.

The cloud save implementation elsewhere needs a look. SaveGameCloud or whatever writes cloud-savegame.dat probably has to read CLOUD_SAVES and fall back to the per-device path when the variable is unset. It probably also needs to create the directory if it is missing. The environment variable is process-wide, so it could leak into later tests. It may need resetting, or other tests should tolerate it. The test should check that the second device sees saveGameIsAvailable and loads the settings without any file copying.